When an order's positions are listed by invoice or by delivery, they come back in position-key order. Positions that belong to the same invoice or delivery number end up scattered. They should be grouped and ordered by that number so each document's lines appear together.

The query reads from ORPOSITIONS, filtered by OP_OR_KEY, and keeps only rows whose OP_NR_INVOICE (or OP_NR_DELIVERY, depending on the salesType) is neither null nor empty. Both branches currently sort by OP_POS_KEY. Positions can be invoiced or delivered in any order, so sorting by position key interleaves rows from different invoice or delivery numbers. Whatever consumes the reader then sees a number reappear after another one. Sorting each branch by the number column it already filters on puts rows of the same document next to each other.

I only change the ORDER BY in the two branches, since the filter and the @OP_OR_KEY parameter already fit. These are string columns, so the sort is lexical: "10" sorts before "9" unless the numbers are zero-padded. That needs a check against the real data. Within one number the order of positions is left to the database. I could add OP_POS_KEY as a secondary key if a stable order turns out to matter. A test should seed positions with alternating invoice numbers and check that the rows come back grouped, and do the same for delivery.